The command-driven runner's "send" command fails when a whole-number argument targets a method that takes a float. For example, "send X Method 1" reports that the method is missing. Whole numbers should reach float parameters the way the editor would pass them, so scripted play can drive such methods.

Right now "send" parses the fourth word with Argument and hands the result straight to Engine.Call. If that call returns false, it prints "? no <method> on <object>". Argument probably turns "1" into an int, so a method whose parameter is a float doesn't match, and the runner reports it as missing. The drive tests get around this by writing OnHandle values as "-1.0" and "0.0". Scripts shouldn't need that: in the editor a whole number typed into a float field just works.

I'd keep the current call as the first attempt so that int and other parameter types behave as they do today. Only when that attempt fails and the argument is an int do I retry with the same value as a float, passing true to say an argument is present. Argument parsing itself stays unchanged, since turning every number into a float would break int parameters. Engine.Frame still runs afterwards either way. A test should send a whole number to a float method, check that it lands, and check that a truly missing method still prints the "? no" message.